The integration layer still wraps single IDs into one-element arrays when filling the kind filter on one query and the order and event filters on the document query. These filters should pass the value through in the form the query now expects, so list and document lookups keep filtering correctly.

Today the mapping wraps `filter.KindId` with `ToSingletonArray()` before assigning it to `query.RodzajID`. In the document query it does the same for `orderId` into `ZleceniaID` and for `eventId` into `ZdarzeniaID`. This probably matches a query model where those properties were arrays. That model seems to have changed, probably elsewhere in the project, so that `RodzajID`, `ZleceniaID` and `ZdarzeniaID` take a single nullable ID. The wrapping then no longer fits, and the plain value should be assigned. `RodzajeID` and `Klienci1ID` on the same object are left alone: kinds still maps to an int array, and the buyer client is still wrapped.

The null case still needs care. Today a null ID yields a null array through the null-conditional wrap. After the change it stays a plain null, which should still mean "no filter". The types of `filter.KindId`, `orderId` and `eventId` must line up with the new property types, so I need to check the DTO definitions and any other callers that set these properties. A test should confirm that a given order or event ID, or a kind, filters the results, and that null leaves the results unfiltered.